Code that builds joins tells `JoinContainer` the join type in several different ways. Some places use `JoinContainer.JoinTypeEnum.Join`, others `JoinTypeEnum.INNERJOIN` or `LEFTJOIN`, and the nomenclature code uses `Operator.JOIN` or `Operator.INNERJOIN`. Two of these spellings mean the same inner join, so it is hard to see which join a query actually gets.

Every call site should state its join type the same way, as the SQL keyword text, for example "INNER JOIN" or "LEFT JOIN". The realised-values pay-statement queries in this file must keep producing exactly the joins they produce now.

In this file the realised-values code builds its joins by constructing `JoinContainer` instances and always passing `JoinContainer.JoinTypeEnum.Join`. There are nine such calls. One joins the appointment table under `_valoriRealizate.AliasName`. One joins the funding source nomenclature. Two join the function nomenclatures, and both set `ParentAlias` to the realised-values alias. One joins the education category, which has no parent alias. Two build the realised-values view join under `JOIN_ALIAS_VREALIZ`, one with an `AdditionalParameterizedJoinContainer` and one without. Two build the contributions join under `JOIN_ALIAS_CONTRIB`, again with and without the extra parameterised condition.

The problem is the inconsistency. The enum member `Join` exists next to `INNERJOIN`, and the nomenclature code uses `Operator` constants as well. So one inner join can be written at least three ways, and the reader has to know what each one renders as. Other call sites in the project are being moved to plain keyword strings. This file has to follow, or it will keep depending on an enum member that probably stops being the way to say this.

`JoinTypeEnum.Join` most likely renders as a bare JOIN, and in SQL that is the same as INNER JOIN. I am therefore replacing each of the nine arguments with "INNER JOIN". Everything else stays as it is: table names, parent and join column names, aliases, the extra parameterised container, `ParentAlias`, and the select columns. The query semantics should not change. I still need to check how the builder places the string into the SQL, with spacing and any uppercasing or validation, so that "INNER JOIN" comes out as cleanly as the old value did.

I considered keeping an enum and normalising everyone onto `INNERJOIN`, or standardising on the `Operator` constants. Either would keep compile-time checking. But the other files are already converging on the literal keyword text, and one convention across the codebase is the point of the work. The cost is that a typo such as "INER JOIN" now compiles and only fails when the SQL runs. Tests have to cover that, and I will write the literal exactly the same way in every place.

Other callers of the `JoinContainer` constructor across the project, beyond those I can see changing, still need a look. Any remaining use of `JoinTypeEnum` or of the `Operator` join constants should be converted the same way. Inner joins should map to "INNER JOIN" and left joins to "LEFT JOIN", as the advance-payment code does for the funding source. Mapping must not change any join's kind. The call sites that pass an alias or an `AdditionalParameterizedJoinContainer` need special care, because those arguments come after the join type and must keep their positions.

A test should build the realised-values query and the contributions/realised-values query twice, once with a pay statement id and once without. It should assert that each joined table appears after INNER JOIN with its expected alias and ON columns. It should check that the function joins chain from the realised-values alias. When an id is given, the parameterised `C_IDSTATPLATA` condition must still be present. A companion check should confirm that a "LEFT JOIN" argument elsewhere still produces a left join and does not silently become an inner one.